The test helpers for driving the game can only start a default two-player round from the splash screen. The job tests go on to cover scoring, knockouts, jump controls and the option switches. They need to start a round with chosen options turned on, knock a fighter out on whichever level is loaded, and check joint limits, sprite names, alpha, visibility and printed output lines. Today each test would have to write those checks by hand.

Right now `match` runs the splash, waits a second, taps the start key, presses W and UpArrow and waits two seconds. Nothing can change options before the round starts. I'm giving it a params array of option names. Each name becomes a "send <name> push" command. When any are given, the pushes are wrapped in "send Main Camera showOptions" and "send Main Camera hideOptions", so the menu behaves as it would for a player. I'm also adding a half-second wait before the start tap so the menu settles. With no options the sequence stays the same apart from that wait. Whether each option object really answers "push" still needs a look.

For knockouts, the level may use Ice1 instead of Ground. `knockOut` picks whichever exists, collides the fighter's head with it at 20 and waits 3 seconds for the slow motion to end. `printed` splits the output on newlines and matches a whole line. That way "destroyed Players(Clone)" doesn't also match longer lines that merely contain it. The small getters (limits, alpha, sprite, shown) go through `get`, while `match` and `printed` need System.Linq. Tests should pin down the leg limits after release and press, and the scoring text. They should also check that an option pushed before the tap takes effect in the round.